The trap adapter file in TrapHub.Adapters, and the trap read records in TrapHub.Core, import namespaces and aliases that nothing in them uses. The clutter hides what these files really depend on and tangles them with BepInEx, Il2Cpp interop and Unity for no reason. Only the imports they need should stay.

The adapter file imports BepInEx, Il2CppInterop.Runtime and UnityEngine.SceneManagement. It also declares four alias directives for Il2Cpp dictionaries keyed by int: Il2CppDict, Il2CppSlots, Il2CppRoomBias and Il2CppRooms, over Config_Trap, Config_TrapSlot, Config_TrapRoomBias and Config_MapRoom. In TrapHub.Core, the TrapRead records import HarmonyLib and UnityEngine. As far as I can tell, the current bodies no longer refer to any of these, probably left over from earlier code that did. I plan to drop them and keep the ExiledToolkit, GameCore.HotUpdate and TrapHub.Core usings the adapter still needs. I will not swap them for fully qualified names, since nothing here depends on them.

The risk is an identifier that resolves only through one of these imports, such as an extension method or a type that lives in one of those namespaces. So I still need to search both files for each alias and for types from those namespaces. The check is simple: the project must build with no missing-type errors, and trap reading should behave the same at runtime. No new test is needed beyond the build and the existing checks.